The animator parameter constants in Globals are misspelled "PARMETER" instead of "PARAMETER". Every controller that drives animations has to reproduce the typo. It should be spelled correctly so the code reads cleanly and the shared names are easy to find by search.

Globals holds six public const strings: ANIM_PARMETER_MOVE, ATTACK, JUMP, DEAD, THROW and VICTORY. They map to the Animator parameter names "move", "attack", "jump", "dead", "throw" and "victory". The player, enemy, follower and key-throw controllers call anim.SetFloat, SetTrigger or SetBool with these constants. So the misspelling spreads into every animation call. I'll rename the identifiers to ANIM_PARAMETER_* and leave the string values exactly as they are. The Animator controllers look up parameters by those strings, so the runtime behaviour shouldn't change.

Because these are C# identifiers, every reference has to be renamed at the same time, or the build breaks. In the controllers I'm touching I'll also fix nearby typos: SetupAgnet, destoryTime, and the "Private Propertoes" and "Propertie" region names. I haven't confirmed that VICTORY has any callers; I need to check that, along with any other files that still use the old names. A successful compile is the main check. Beyond that, the jump, dead, throw and attack animations should play as before.